The form that hosts the Kimaldi reader control does not pass anything on. Its handlers for track reads, node timeouts, UART answers, digital inputs, TCP close and hot reset have empty bodies. As far as this code shows, the control is never created or wired up in the form's initialisation either. Code that uses the connector gets no reader events. Every one of these reader events should reach the connector as its DeviceEvent, with the form as the sender and the original event arguments unchanged. That way listeners can react to card reads and to connection problems.

Today InitializeComponent creates the resource manager before SuspendLayout and sets only the form's name between SuspendLayout and ResumeLayout. The kimaldiControl_* handlers exist but do nothing. As far as this code shows, the control never exists on the form and nothing subscribes these handlers, so even a filled-in body would never run. The form already holds a _kimaldiConnector. The connector has an internal OnDeviceEvent(sender, EventArgs) that raises DeviceEvent, and its doc comment says the form is the sender.

I plan to create the Kimaldi.BioKSP instance in InitializeComponent and subscribe all six handlers there. I also add the control to Controls, which the example program relies on when it casts Controls[0]. Each handler forwards to _kimaldiConnector.OnDeviceEvent(this, e). Using this rather than the sender argument keeps the documented contract that the form is the sender. I prefer one generic forwarding call over six typed events on the connector, because the connector exposes a single plain EventHandler. The specific argument types still arrive intact, so a listener can tell them apart by type. TCPClose already carries a plain EventArgs, so it forwards as is. Forwarding the others as EventArgs probably needs the Kimaldi.BioNet argument types to derive from EventArgs, and that still needs a look. The handlers must be subscribed after the control is constructed. Otherwise the subscriptions hit a null field.

A test should call the example program, which fires OnTrack and then TCPClose on the control. It should check that the connector's listener sees "OnTrackEventHandler" and then "EventArgs", in that order, with one line each. That pins down both the wiring and the untouched argument objects.